Two login problems need fixing. When the client falls back to the alternate login server port, the reconnect attempt neither resets the wait timer nor counts as a retry, so retry pacing and limits break. Separately, players whose last server id lies in a listed range can reach passport when they should be blocked with the notice.

In the fallback branch, LoginMain switches GameIpConfig.LoginServerPort to ByCheckServerShortProduct and calls ProcessConnectServer with ConnectGameServerCallBack_bw, then returns. It leaves _WaitTime and _TryNum untouched, so this attempt does not get a fresh MAX_CONNECT_WAIT_TIME window and is not counted. The timeout logic probably fires again too soon, and retries are undercounted against any limit. I reset _WaitTime to MAX_CONNECT_WAIT_TIME and increment _TryNum right after the call, so it is paced and counted like any other connection attempt, instead of adding separate bookkeeping just for this path.

The passport gate is the other way round. A lasetServerId of 0 or less still always passes. Otherwise the code lets through ids where _isInTimerServer is true, meaning ids inside a listed range, and shows the notice to everyone else. I negate the check so ids outside every range pass and ids inside one get the notice, and I rewrite the comment to match. Tests should cover an id of 0, an id inside a range, and an id outside all ranges, and check that the fallback attempt gets a new wait window and raises the try count by one.